Remote clients don't see balls speed up when the server accelerates them, and on a host the ball could be accelerated twice. Every peer should accelerate exactly the targeted ball once. Pad hits should also trigger the explosion with the flag set to true.

Today RpcAccelerateBall looks up balls by tag and keeps those whose NetworkIdentity netId equals netId. That netId is the match component's own identity, not the ballNetId argument. So the filter compares every ball against the wrong id, and the parameter is never used. Clients therefore probably accelerate no ball, or the wrong one. I fix the predicate to compare netId.Value with ballNetId, since the RPC passes a uint. There's a second problem. A ClientRpc also runs on the host, whose balls are the server's own and were already sped up by AccelerateBall. Running Accelerate again there would double the speed-up, so the RPC returns early when isServer is true.

Separately, OnBallCollisionWithPad passes false as the last argument of RpcExplosion. I'm switching it to true so pad hits fire the explosion with that flag set. Its exact effect is defined in RpcExplosion and still needs a look. A test should check two things. First, with several balls on a remote client, only the ball with the matching id accelerates. Second, on a host, a ball accelerates only once per server-side call.